In the media draw editor, a Highlight image filter on a cropped image cannot be edited after it is applied. If I reopen the filter dialog, change the Highlight angle and press Apply, the stored shape still has the old angle. Edits made in the Highlight panel should be saved on Apply, just as edits to other filters are.

The filter dialog creates UserControl_HighlightParams on first use. It calls EnterControl with the current HighlightParams and also gives the same params to filterParamsGrid. The panel's change handler calls UpdateParams and ShowPreview, so the preview updates. Nothing tells the dialog that the parameters changed, though. Apply probably relies on the grid's ParametersChanged notification to decide whether something needs storing, so on a second opening, where only the spin changes, the new angle never reaches the shape. I plan to give the panel an internal ParamsGrid property that the dialog sets when it creates the panel. After updating the params and the preview, the panel calls ParamsGrid.OnParametersChanged. This reuses the grid's existing change path and avoids wiring a second event through the dialog. The call is guarded with a null check, so the panel still works when no grid is attached.

For the test, I draw a round rectangle, crop it to an image, and apply Highlight. Then I reopen the dialog, set spinAngle to 45 and press Apply. The test checks that the shape loaded from the canvas has HighlightParams with Angle 45.